The edit-profile screen's view model no longer builds against the current shared APIs. These are the country autocomplete, the media gallery request and the multiple-choice picker. It needs to compile again, and the screen must behave exactly as before: viewing the avatar, picking or removing a photo, and choosing a country.

The constructor creates `Country` with the parameterless `AutoCompleteViewModel<string>()`. Tapping the avatar builds a `MediaGalleryViewRequest` from a single-item list holding `_avatarUrl`. The photo menu calls `UserInteraction.ShowMultipleItems("Select image", selectItems: selectItems)`, skipping the middle parameter and passing the list by name. All three calls probably lean on default parameter values or a parameter name that the shared types no longer provide. Other callers across the project are being adjusted the same way, for example `StartProgress(null)` and `pageSize:` on the paged collection. So I'll fix the call sites rather than put the defaults back in the shared code.

I'll pass the values explicitly. The autocomplete gets `false`. The gallery request gets start index `0`, which is right because the list only ever holds the avatar. The picker gets `null` for the skipped second argument, with `selectItems` passed by position. I still need to check that `false` and `null` match what the old defaults were, so nothing changes for the user.

A test should confirm three things. The avatar opens in the gallery on its only image. "Remove photo" still appears when an avatar exists and the user is not an outfitter. Country suggestions still work.